The astronomy engine exposes many unrelated operations under the same short, unclear names (`yw`, `yx`, `yy`), told apart only by their parameter types. Advancing a date by one day, computing a planet's degree with speed, reading a combustion flag and applying a chosen ayanamsa all look alike at the call site. That makes the panchang and transit calculations hard to read and review, and easy to wire to the wrong overload. The goal is for each of these operations to carry a name that says what it does, everywhere it is called. Calculated results must not change.

In this file, the daily loops advance `piday` with `Astro.yw(piday, 1)`. Planet longitudes come from `Astro.yw((byte)n, nSiDays, ref x_esp)`, and combustion from `Astro.yw(nSiDays, (byte)nCount, ref nHe)`. The sidereal correction is written as `Astro.yx(nSiDays) + Astro.yy(nSiDays) - Astro.yw(nSiDays, OptAyanamsaIndex)`, and the same `yx + yy` sum or `yw(days, index)` call also fills `pAyanDeg`. The compiler can only choose the right method from argument types such as `byte` versus `int` and `DateTime` versus `double`. A reader cannot tell from the name which calculation runs.

Nothing is computed wrongly today. The problem is that the intent is invisible, and overloads this close together are fragile. Another file already calls `astronomy.yw(piday, (ushort)(i + 1))` for rashi endings right next to `yw(piday, 1)` for the next day, so the two differ only in the integer type of the second argument. A careless cast or literal could silently pick the wrong one. Giving each operation its own name removes that risk.

I will rename the members themselves rather than wrap them, because thin wrappers would leave the ambiguous overloads in place. The date step becomes `AddDays`, the `yx` term `GetAyanamsa`, the `yy` term `GetNutation`, and the indexed `yw` `GetCustomAyanamsa`. The three-argument degree call becomes `CalcDegreeWithSpeed` and the combust call `GetCombustFlag`. The ayanamsa correction keeps its exact shape: the default ayanamsa plus nutation, minus the selected one, wrapped by `Astronomy.modulo(..., 360)`. Only the names change, and the arithmetic and argument order stay put.

I am deliberately leaving some `yw` uses alone. `Astro.yw(nSiDays)` for `DegArr[0]` keeps its name here. So do the static `Astronomy.yw(x, 360)` used as a modulo in the transit code, `astronomy.yw(piday.Year)`, and the `ushort` rashi overload. Their meanings still need a careful look before I name them, and mixing that work in would widen this change.

The rename has to land everywhere at once, or the build breaks. The other report classes call the same members through `objAstronomy`, `astronomy` and `engine`, so they move together. Two field names go too: `yn` becomes `RiseSet` and `yp` becomes `daysInMonth`. I also need to check that removing the `(DateTime, int)` overload of `yw` does not let some remaining `yw(piday, x)` call quietly bind to the `ushort` overload. Any such call must point at `AddDays` explicitly. The same applies to the `(double, int)` and `(double, byte, ref double)` shapes, since an untouched caller could otherwise resolve to a surviving `yw` with a compatible signature.

A test should pin down that the output is unchanged. It should run the monthly panchang, the degree and nakshatra tables, and the per-day ayanamsa arrays for a fixed location and date range. It should cover both `OptAyanamsaIndex` of zero and above zero, and both values of `OptRahu`, and compare against saved results. It should also check `AddDays` across a month end and a leap-year February, so that the day loops still produce the right `pDate` and weekday sequence.